The Get Data test on the main window starts and stops a TR-52S recording on a TR-50U. It checks the downloaded .TRX file, but nothing checks that stopping really halts recording. A logger that keeps recording after Stop would go unnoticed. The test should cover job 18 too.

The test GetData_WritesTheLoggersSamplesToTheDataFile runs job 10 through the window. It starts a 1 s TR-52S recording, stops it, then does Get Data with an auto file name (job 13). It asserts that the .TRX holds header.ByteCount at offset 128 and the logger's raw samples from offset 132. The stop is only a step on the way. If the logger kept recording, every assertion would still pass. So job 18 is not pinned down.

I'll extend this test rather than write a new one, because the stopped logger, the com object and the header are already there. After the file checks, I'll wait a little over one recording interval (1100 ms against the 1 s interval). Then I'll read the header again with Get5sHeader_FibCom into a fresh CGet5sHeader_Data and assert that AllByteCount is unchanged. The wait has to exceed the interval, or a running logger might not yet have added a sample and the check would prove nothing. I'm comparing AllByteCount rather than ByteCount because it should be the total the logger has stored. The summary comment should also name job 18.